In the conversation header, the local variable that holds the width the command bar needs is still named as if the header used a segmented control. The name no longer matches the control being measured, which misleads anyone reading the compact-mode logic. It should be renamed to match.

The header measures CommandBar.DesiredSize.Width. When CloseButton is hidden, it adds back _closeButtonWidth plus CommandBar.Spacing. It then asks SidePanelLayout.CloseInMenu whether HeaderBar.Bounds.Width leaves room, and sets vm.IsHeaderCompact from the answer. The logic is sound, but the local is called requiredSegmentedWidth. That name probably dates from an earlier segmented layout and now points readers at the wrong control. The comment above it already speaks of the button and the header, not a segmented control. Renaming the local to requiredBarWidth is enough. I am not touching the arithmetic or the CloseInMenu call, so the compact-mode decision stays exactly the same.

Since the name may have spread, I still need to check other code for leftover "segmented" wording. The parameter names in SidePanelLayout.CloseInMenu are one place to look, and so is any related XAML. No new test is needed because behaviour does not change. Existing tests on CloseInMenu thresholds should still pass unchanged.